The signup handler holds its "does this email already belong to someone" lookup in a local called `u`, which says nothing about what it holds. It should be renamed so the duplicate-email check reads clearly to the next maintainer. Behaviour stays exactly the same.

In the signup flow, after the short delay, I declare `UserItem u = null`. It is filled from `vm.RetrieveUserForSignup(vm.CurrentUser.UserEmail)` only when `emailSource` differs from the entered email. If it comes back non-null, `ShowSlideUp("Email address already used", false)` runs. Otherwise the signup path continues. The one-letter name hides that a non-null value means the email is already used. I'm renaming it to `existingUser` so the condition explains itself.

I could add a comment or invert the check, but renaming is the smallest change that carries the meaning, and it leaves control flow alone. The other views get the same kind of cleanup: `teamMenu` becomes `settingsMenu` to match `MenuType.Settings`, and `message1` becomes `messagePopup`. No logic moves. When `emailSource` equals the entered email, the lookup is still skipped and the value stays null, as before.

A test should confirm that a duplicate email still shows the slide-up message, and that an unchanged email skips the lookup.